The trajectory and net-clearance code in TrajectoryHelper is hard to read because its local variable names don't match what they hold. `zDiff` holds a vertical difference. `time2` is the total flight time. `m_tan` uses a member-style prefix on a local slope. `z` is reused for a required height. `bounceHeight` is really the height needed to clear the net. Anyone tuning shots has to rederive the maths to follow it.

Please give these locals names that describe their meaning. Behaviour must stay exactly the same: every returned trajectory, point and height should be bit-for-bit what it is today.

Today `GetTrajectoryData` takes the absolute y difference between start and end and stores it in `zDiff`. It then sets `diff.y` to zero and puts the horizontal distance in `z`. So one function has a "z" that is horizontal and a "zDiff" that is vertical, which is confusing. The symmetric flight time goes into `time2` and is then scaled by `z / distanceCovered` before it is stored as `FlightTime`. The three net-clearance helpers for attack, tip and roll shots have the same problem. Each computes a height in a local `z`. The attack and tip variants then compare that value to `hitStartPosition.y` in a variable named `bounceHeight`. The attack variant also carries `netHeight2` and `m_tan`.

None of this is a behavioural bug. The cost is comprehension: the names hide what each quantity is. I'll rename by meaning. `zDiff` becomes `heightDifference`, since it feeds `yMax`. `time2` becomes `flightTime`, matching the field it ends up in. In the attack helper, `netHeight2` becomes `netCrossingHeight`, because it is the y of `posWhereBallHitsNet`, and `m_tan` becomes `elevationSlope`, because it is rise over `distToNet`. Wherever `z` means "the height the hit must reach", it becomes `requiredHeight`. `bounceHeight` becomes `heightToClearNet`, since the value is raised to `requiredHeight` but never lowered. I'll keep `z` as the horizontal distance in `GetTrajectoryData`: there it really is a ground-plane length, and it is the name the adjustment-factor comment already refers to.

I also considered going further: pulling the three clearance helpers into one shared function, or replacing literal constants with named ones. The clearance helpers differ in real ways. The tip and roll versions use a quadratic through `b` and the receiving distance, while the attack version uses a straight-line extension. Also, only the tip and attack versions clamp against the hit start height, and the roll version returns `requiredHeight` directly. Merging them would blur those differences and risk changing results, so I'm limiting this to names.

In the point-sampling method, the temporary `point` only exists to be returned. I'll return the expression directly, which is the same small inlining other helpers are getting in this sweep. The arithmetic and evaluation order stay the same, including the `yPos` formula.

Edge cases stay exactly as they are. I'm not touching any guard against a zero `distanceCovered`, `distToNet` or `b`, and no comparison operator changes. The `<` in the clamp stays `<`, so an equal height still keeps the hit start value. All names are method-local, so nothing outside this class can depend on them. The public `TrajectoryData` fields and method signatures are unchanged, and callers need no edits. I should still grep for any reflection or string-based lookups, though that is unlikely for locals.

For verification, the right test is a characterisation test. For a fixed set of start and end positions and trajectory heights, `GetTrajectoryData` should return the same `FlightTime`, `InitialVelocity` and `TrajectoryAngle` as before. The point sampler should return the same points at several normalised times. For each hit type, `GetBallLandingPosition` and the net-clearance heights should match for cases where the start height is above the line or parabola and cases where it is below, so both branches of the clamp are exercised. Exact float equality is appropriate, since the operations themselves are unchanged.